When settings are read back, the ODBC password is taken exactly as it is stored. The settings file keeps that password encrypted, so DataSource.ODBCPassword holds the encrypted text and the ODBC connection cannot log in. The password should be decrypted on load. The MYOBPATH trailing-backslash handling should also run as part of the same parameter pass as every other setting.

Today the parameter routine maps each sParameter to its field with one If line per setting. ODBCPassword is copied straight from sValue. Then the routine ends. A separate Public Sub AssignValue(ByRef sX As Object) splits the line at "=" a second time with InStr, Left and Mid, and then does the MYOBPATH check. That check matches the key without regard to case and adds a "\" when the path lacks one. Parsing the line twice is redundant. Whether both routines are reached for every line depends on the callers, which I still need to check. I am folding the MYOBPATH block into the main routine so it reuses the sParameter and sValue already split there. The colon form keeps the backslash check limited to MYOBPATH lines. Any callers of the AssignValue(sX As Object) overload need a look so they do not break.

For the password I call MYOBODBC.Decrypt(sValue) at the point of assignment. That way every consumer of DataSource.ODBCPassword gets plain text. The code that writes the setting must encrypt it so the round trip matches, and I still need to confirm that. I also need to check what Decrypt does with an empty value.

A test should cover three things. A saved password should reload equal to what was entered. "C:\MYOB" should become "C:\MYOB\". A path that already ends in "\" should stay unchanged.